The sample program goes through an intermediate uint conversion in two places before converting to an enum. It converts an attribute type to CKA when printing attributes, and it converts a CKR return value to PKCS11ReturnCode when reporting a failed step. These double casts add noise to code meant to show how to use the API. The sample should convert each value to its enum directly and read cleanly, with the same behaviour.

Right now the attribute-dump loop prints each attribute's name with (CKA)(uint)attribute.type. The result-check helper calls Fail((PKCS11ReturnCode)(uint)rv, ...) when rv is not CKR.CKR_OK. In both places the uint hop probably dates from when the underlying types differed from the enums' backing type, or needed widening. In C# an explicit enum cast from any integral type or from another enum already works, so the middle cast adds nothing unless it changes the value.

The one thing to check is whether attribute.type and the CKR values are wider or signed, for example ulong or nuint. If they are, dropping uint changes the truncation. For real PKCS#11 attribute and return-code values that fit in 32 bits, the result is the same. I'll confirm the declared types and that the project still compiles. A quick run should show the same attribute names in the dump and the same return-code names when a step fails, for a typical vendor-defined value too.